Test method names across the game's test suite begin with job codes such as G3_, G4_M5_, G9_M2_M3_, M11_ or Mend10_, and some class summaries end with lists like "(M1-M5)" or "jobs M6–M9, M15". These codes point to a work breakdown that readers of the tests cannot look up. They clutter test runner output and grow stale when work is regrouped. The names should describe only the behaviour under test, as the readable part already does. The summaries should describe what each class covers. Test bodies and behaviour stay as they are.

In this gameplay test class every [Fact] method has a name in two parts. First comes a short code like G3_, G4_, G5_M4_, G6_, G7_, G8_, G9_M2_M3_ or M11_. After it comes a long readable sentence: ATapShootsTheAimedEnemyWithThePistolsAttackAndTheRoundLeavesTheMagazine, TheShotgunsConeHitsEnemiesBesideTheLineThatThePistolMisses, RunningStraightOnMovesTheEndlessRunToTheNextMapGroup, and so on. The sentence alone tells a reader what is checked. The code prefix adds a pointer to some list of jobs that the tests themselves never explain, and a method can carry several of them, as in G9_M2_M3_.

That is the problem. The prefixes are tracking noise baked into identifiers. A reader scanning failures in a test runner sees G6_ or M11_ before the part that matters. When work items are regrouped, the codes go wrong without anyone noticing. Several other test classes follow the same pattern. The menu start, map/armory, level entry and ending tests use prefixes like M6_, G1_, G15_, M17_ and Mend10_. Some of their XML summaries end in parenthetical job ranges such as "(G10-G14)". The data tests summary also speaks of "the jobs" where it means the game. So I am cleaning this up across the suite in one pass, not file by file.

The simple approach is to strip the prefix and keep the readable remainder exactly as written. I considered other routes. One is to put the codes into an xUnit Trait attribute. Another is a DisplayName. Both keep the grouping queryable. But nothing in the shown code filters on these codes, and a trait would keep the same unexplained vocabulary alive in a different spot. The sentences were already written to stand alone, so dropping the codes loses no meaning. Renaming is the least intrusive choice. Test bodies, comments, helpers like EnterLevel, EnterEndless, Tap, Until and TestGame.Do, and the asserts all stay as they are.

The edge cases are name collisions and external references. Within this class the remaining names are all distinct. TheHudButtonAndAnEmptyMagazineReload..., APartShotgunReload..., TheSwitchButtonSwaps... and ASlotButtonTakes... do not clash with anything, and the four G6_ tests keep distinct sentences. In the ending tests, ALevelWinCountsOneResultScreenForInterstitials stays unique after Mend10_ goes. I still need to search for anything that names tests by their full identifier: CI filters, run scripts, or docs. Those would silently match nothing after the rename, so each one must be updated along with it. Inline comments inside the bodies cite levels ("Level 1-4", "Level 2-1"), not job codes, so they can stay.

Beyond this file, the same treatment applies to the sibling classes. Their summaries lose the job ranges but keep the list of areas covered. "The data tables the jobs rest on" becomes "the data tables the game rests on". The files not shown need the same search for remaining prefixes so the suite ends up consistent, with no mix of coded and uncoded names.

No new test is needed, because behaviour does not change. What I would check is that the suite builds and that the same number of tests is discovered and passes as before. A drop in the count would mean a rename broke discovery or caused a duplicate. I would also search the test project for a pattern like a capital G or M with digits and an underscore at the start of a method name, to confirm none are left.